When the high-score save file exists but cannot be opened, for example because a directory sits where the file should be, loading and saving should not crash. Loading should fall back to no best score, and saving should report failure. A bad save location should never bring the game down.

In clsStorage, the load path calls fsStream.Close() and container.Dispose() before it resets the high-score data. The save's catch block makes the same two calls before it sets blnBooBoo to false. If opening the file throws before fsStream or container is assigned, these cleanup calls probably dereference null. The resulting NullReferenceException then escapes the handler that was meant to absorb the failure. Switching to null-conditional calls (fsStream?.Close(), container?.Dispose()) keeps the existing recovery logic: the load still runs resetHighScoreData and marks mblnUsed, and the save still returns false. Both cleanups are needed in both places because either one may be null.

In storageTests, the test should create a directory named blocked.sav under LocalApplicationData/SavedGames/monacoGP_XNA. It should then connect a fresh clsStorage with a GameTime and assert two things: loadHighScore gives mintBestScore 0, and saveHighScore returns false rather than throwing.